A visualization position only keeps the element number and one element-specific value when it is packed into a message position. Whether it is a compile position, and which type node or configured input it points at, is lost. It should survive the round trip, so checks can point back precisely.

Today the getter of VisualSourcePosition.Position packs only ElementNumber into the low 16 bits and ElementSpecificPosition into the next 16. The setter restores only those two, so CompilePosition, TypeNodeId and the configured input numbers are lost when a message position is decoded. I am widening the packing. Bits 16 to 31 carry the value for the kind that sits in bits 32 to 34, and flags start at bit 35, with CompilePosition at bit 35. TypeNodeId defaults to -1 so that zero is not mistaken for a real node id.

This breaks the duplicate-element-id test, because it hardcodes literals such as "{p 0}" and "{p 2}". The checks report compile positions, so the compile flag now appears in the number. I would rather not hardcode the large value. The test builds the expected text from a VisualSourcePosition with ElementNumber set and CompilePosition true, which ties it to the encoding. The test should still pin three things: the error for element 0 carries the exact duplicate-id message, element 2 also gets an error, and element 1's compile position never appears. The DoesNotContain check needs the same computed form, or it would pass for the wrong reason.